Comparing value ranges breaks when a bound is infinite. A ValueRange whose lower or upper edge is positive or negative infinity does not compare equal even to an identical range, or to itself. The same happens with XAxisRange. Identical open-ended ranges should compare equal, so that lookups and equality checks work for them.

Both ValueRange.Equals overloads compare each edge with Math.Abs(other.edge - edge) < double.Epsilon. When both edges are the same infinity, the subtraction gives NaN, and any comparison with NaN is false. So an unbounded range is never equal to itself. The XAxisRange comparison has the same problem, using its tolerance on Low and High after GetOtherRangeInThisUnit.

I could replace everything with plain == in ValueRange, since the comment says the epsilon test is in practice exact. But XAxisRange uses a real tolerance, so I'll keep the tolerance check and put an exact == test in front of it. Identical values, including infinities, then match at once, and finite values behave as before. Opposite infinities still differ, because their difference is infinite, which is not below the threshold. NaN edges stay unequal, since NaN == NaN is false.

GetHashCode still needs a look to confirm that equal infinite edges hash the same. Tests should check that a range with infinite edges equals a copy of itself through both Equals overloads, that +∞ versus -∞ and infinite versus finite stay unequal, and the same for XAxisRange.